The ISU vehicle adapter casts the raw status code from the ISU API directly to our VehicleStatus, so vehicles come out with wrong or undefined statuses whenever ISU's codes differ from ours. Statuses need to come out right, and the mapping from ISU codes should be configurable per deployment.

Right now the AutoMapper profile maps Status with `(VehicleStatus)src.Status`, a direct cast. That only works if ISU's numbering lines up exactly with our enum. ISU's codes are its own, so any mismatch silently produces the wrong status or an undefined enum value. Other per-deployment values such as VehicleType already come from `config`. So the fix is to look the incoming code up in a `config.Status` dictionary and cast the result, rather than hard-coding a translation table in the profile that would need a rebuild for every customer.

The config class needs a Status map, and probably its binding from settings too; that still needs a look. The new `Status` class in the IsuApi.DataModel namespace, used by LoginResponse, is unrelated to this map. An unmapped code will throw KeyNotFoundException. I'm leaving that as is for now, but it should be noted. A test should configure a small map and check that a known ISU code translates to the expected VehicleStatus. A second test should confirm what happens with an unknown code.